Durations shown with a fractional scale come out wrong. Any scale below one turns every duration into zero, and scales like 1.5 lose their fraction. Both the hundredths-precision and the minutes:seconds duration formats should apply the scale exactly, so 4000 at scale 0.5 reads as two seconds.

Right now FormatDuration and FormatScaled both cast scale to long before multiplying. The doc comment even records this: a scale of 0.5 becomes 0, so every time collapses to zero, and 1.5 acts as 1. The fix is to multiply time by the double scale first and then cast the product to long, in both methods. Everything downstream stays as it is: the division into totalSeconds, the modulo for seconds, and the hundredths taken from the remaining milliseconds. I also reword the FormatDuration comment to describe the intended behavior with the 4000 × 0.5 example instead of the truncation.

Casting the product truncates toward zero, so fractional milliseconds are dropped. That is fine at millisecond resolution. Very large times multiplied by a double lose precision beyond about 2^53, but realistic durations stay well within that range. Callers elsewhere may have worked around the old truncation, for example by passing pre-scaled values, so they probably need a look. Tests should pin down that 4000 at scale 0.5 gives two seconds in both formats, that scale 1 is unchanged, and that a scale like 1.5 is applied in full.